The kits items collection does not line up with the other sync collections. Its Sync guard tests a conflict directive named TrackInTheseCollections, while the shared ConflictDirective value the collections are meant to agree on is CopyToCoflictdb. Its typed enumerator also loops over itself in a way that may not reach the base enumeration. The class should build cleanly and behave like the other collections.

Sync in KitsItemsCollection returns empty stats early when either conflict collection is null and the directive is TrackInTheseCollections. The sibling collections each test a different directive name for the same guard: Ignore, Sync, UseConflictingHere, SaveConflicts, PreserveConflicts. That looks like drift, and the value they should all share is probably CopyToCoflictdb. The spelling is odd, but I'll match the enum as it stands and not rename it here. I'm changing both null checks and the summary comment to CopyToCoflictdb. The behaviour stays as the comment describes: with that directive, both conflict collections must be non-null, or the call returns empty stats.

The explicit IEnumerable<KitsItems>.GetEnumerator runs foreach over this. If the compiler binds that foreach to the generic interface, the method calls itself forever. I'll cast this to System.Collections.IEnumerable so the loop uses the non-generic enumerator, the same as in the other collections. The other collection files need the same two edits, and any callers still passing the old directive names need a look. One test should enumerate a KitsItemsCollection through IEnumerable<KitsItems> and check that it returns every item. Another should call Sync with CopyToCoflictdb and one null conflict collection, and check it gets empty stats with no changes.